The music-ducking helpers in the audio controller have misspelled names, "LoweVolume" and "NormolizeVolume". This makes the code harder to read and search. Rename them to correctly spelled names. Ducking must keep working exactly as before when the level-complete or game-over sound plays.

The ducking method checks whether TempVolume is 0, which marks that no duck is active. If so, it stores the profile's MusicVolumeValue, scales that value by 0.3, refreshes, and schedules the restore with Invoke using the method name as a string after 2.5 seconds. The restore puts the saved volume back and resets TempVolume to 0. The sound-playing path calls the ducking method on Instance for the LevelComplete and Gameover keys. The behaviour is fine. Only the spelling is wrong, and that is the whole point of the change.

The danger is the string passed to Invoke. Renaming the restore method without updating that string compiles cleanly but fails at runtime, which would leave the music stuck at 30%. So I'll rename both methods, the string literal, and the call site together. Switching to nameof would also guard against this, but I'll keep the existing string style and just correct it. Both methods are private, but I still need to search the project for any other string references, such as other Invoke or SendMessage calls or CancelInvoke. A test should play the game-over sound and check that the music volume comes back after the delay.